The Logger class has public entry points (LogInfo, LogError and the two Log overloads), but every one of them is an empty body. Nothing reaches disk or the message broker, and the logger's configuration is never read. Calls compile and silently do nothing, so application and AMQP message events are lost. Each log call should lazily read the logger config from the Config folder beside the game data. It should then append a timestamped line to the current log file and forward entries at or above the configured severity to the configured exchange. A broker failure must not crash the caller.

Right now the Logger body is a set of stubs. LogInfo and LogError ignore their text. Both Log overloads, both Log4File overloads, both Log4AMQP overloads and init are all empty. The class already has the surrounding pieces these would lean on. GetFileName appears to end by returning a file name. There are fields for the config document, the file paths, the limits and the exchange settings, plus CompareStatus and PrintMsg helpers. I still need to confirm their exact signatures and behaviour before relying on them. The missing part is the wiring that turns a call into output.

I start with initialization. I want it lazy rather than tied to a MonoBehaviour lifecycle, because static calls can arrive before any scene object wakes up. Each Log overload checks isStarted and calls init if needed. init resolves the data root as the parent of Application.dataPath, so the config lives outside the Unity data folder, in Config/LoggerConfig.xml. It loads that into doc and pulls PathToLogFile, MinStatusToAMQPLog, MaxLogFiles, MaxFileSizeInMB, NodeExchange and NodeRoutingKey by XPath. PathToLogFile is combined with the data root, and its directory is created up front so the first append doesn't fail. CurrentFileName becomes PathToLogFile plus counter plus ".log". A missing node or an unparsable number will throw from init, and I think that is acceptable. A broken config should be loud, not silently ignored. The flag is plain and not synchronized. Concurrent first calls from AMQP callback threads could both run init. That is harmless apart from double work, but worth noting.

For routing, Log always writes to the file through GetFileName(CurrentFileName). Presumably that handles rotation against the size and count limits, so that still needs a look. Log only publishes when CompareStatus(status, MinStatusToAMQPLog) passes. The AMQP path goes through AmqpClient.Publish with headers for status, timestamp, type and origin, using AMQPProps with the fixed arguments "12456", 1 and "10000". A publish can fail when the broker is down. I catch the exception and append an ERROR line to the file at the path passed in, rather than recursing into Log. Recursing would try AMQP again and could loop. I pass CurrentFileName there instead of going through GetFileName. That is a small inconsistency with the main write, and I'll keep it in mind.

For the message overloads I avoid duplicating formatting. A single MsgText helper gives the full PrintMsg dump for ERROR and WARN, and just the UTF-8 body otherwise. Both the file and AMQP variants then delegate to their string counterparts. That keeps one line format and one header set. The alternative would be building separate message-shaped output in each sink, and the two would drift.

LogInfo and LogError become thin wrappers. They use type "Application" and origin "Logger", and stamp DateTime.Now formatted with the ru-RU culture. That needs the System.Globalization import. The file line format is timestamp, status, type, topic and text separated by spaces, ending in Environment.NewLine.

Tests should pin down a few things. The first Log call loads the config and creates the log directory. A call appends exactly one formatted line. A status below the minimum produces no publish. A throwing publish leaves an "Unable to send log message:" line in the file instead of propagating. Message logging at INFO writes only the body, while at ERROR or WARN it writes the PrintMsg output.